The in-app browser navigation in the URL opener no longer compiles. The screen navigator's GoTo now names its parameters screenHistory and nextData, but the call still passes history and dataSource. It also carries an unused Auth import. It should build again and open BrowserViewModel exactly as before.

When ShouldOpenWithinApp(url) is true, the code calls screenNavigator.GoTo with typeof(BrowserViewModel). It passes the history as a named argument history, picking SkipCurrentScreen or Default from skipCurrentScreen. It passes the payload as a named argument dataSource, a BrowserViewModel.InitData built from url and getUrlDelegate. IScreenNavigator.GoTo now declares these as screenHistory and nextData, so the old names no longer bind. The fix is to rename the two arguments at this call and keep everything else. Passing them by position would also compile, but the names make clear which optional parameter gets the InitData when GoTo has this many defaulted parameters.

The ScreenHistory aliases still resolve: SkipCurrentScreen maps to SkipMyself and Default to Push, so behaviour does not change. The Kontur.Elba.Mobile.Core.Auth using looks unused here, so I'll remove it, but a build should confirm that. Other GoTo callers that still use the old names probably need the same treatment. A test should check that with skipCurrentScreen true the browser opens with SkipMyself and the given InitData, and with it false it opens with Push.